The page-header drawing code, which places the pharmacy name and the title, is cluttered with explicit float casts on its position and size values. The code should read more cleanly while drawing exactly the same header in exactly the same place.

Two rectangles are built the same way: the pharmacy-name rectangle and the title rectangle `r`. Between them, the two rectangles and `currTop` wrap `x`, `y`, `width` and `right` in `(float)` casts. The casts add nothing if these values are already `float`. If they are `int`, C# converts them to float implicitly, so the casts can go either way. I need to check how these values are declared before dropping the casts. If any of them is `double`, removing the cast stops the code from compiling, and the cast has to stay.

One subtle case applies if they are integers. Then `width - right - x` is worked out in integer arithmetic before the conversion, not in float. For integer inputs of any normal size the result is the same. The heights still come from `MeasureString` and do not change. A rendering check should confirm that both rectangles keep the same origin and width, so the name and the title still line up.